The view model's close request carries a flag meant to mark "close without the view's own closing work", but the only view handling it ignores the flag and just closes. The dead flag suggests a behaviour that doesn't exist. The event's contract should match what actually happens.

Today CloseRequested is an EventHandler<bool>. The normal close path raises it with false once the dirty check passes or isn't needed, and RequestCloseWithoutWork raises it with true. The documentation says true should make the view skip its own closing work, such as asking about unsaved edits. But the view handler, ViewModel_CloseRequested, takes the bool as withoutWork and then only calls Close(). So the argument carries nothing. I could make the view honour the flag instead. Since nothing reads it, though, I'm dropping it and making the event a plain EventHandler raised with EventArgs.Empty on both paths. The doc comment gets shortened to match.

Both methods stay public, and their conditions don't change. The view handler's signature must change to EventArgs, and that file needs a using System. Any other subscribers to CloseRequested probably need the same update, so I'll search for them. A test should check that each method raises the event exactly once, and that the normal path doesn't raise it when the dirty check message handles the close.